The off-screen loot arrows in a race do not point toward the loot they mark. Their rotation depends on where the loot sits in the world rather than on its direction from the player. Separately, a race with the loot arrow UI switched off should still spawn, cap and collect loot normally instead of failing on a missing arrow.

In Loot's update, the arrow is placed at the loot's direction (normalizedVector's x and z, scaled by lootDisplayRadius). Its rotation, however, comes from Quaternion.FromToRotation from the loot's own world position (x, z) to that direction. So the angle changes with where the loot lies on the map, not with where it is relative to the player. The fix is to rotate from a fixed reference, Vector3.up, which is the arrow's rest direction in the UI plane. With that, the arrow's orientation follows its on-screen position.

The update and Collect also dereference arrow unconditionally. When the LootUI object is inactive, there is probably no arrow, so I return early after spinning the loot and guard the Destroy in Collect. I'll extend the existing arrow test to check that the arrow's rotated direction matches its normalized local position. That check includes a 45-degree offset about the forward axis, which is probably how the sprite is drawn. I'll also rerun the three-loot and lives test with LootUI deactivated.